Several tests that import a CSV scan file each repeat the same boilerplate. They write lines to a uniquely named temp file, call Scan.GetScanResult(true, true, path), and delete the file in a finally block. The side-by-side dataset selection test carries its own copy of this. The boilerplate should exist in one place, so each test shows only its CSV content and its assertions, and the temp-file cleanup behaves the same in every test.

Right now Job09_SideBySideDatasets_AskWhichToRead builds a temp path from Path.GetTempPath() and a new Guid. It writes four CSV lines to that path and asserts that Scan.GetScanResult(true, true, path) returns true, deleting the file in a finally. The CsvImportTests class repeats the same pattern in Job09_ScanDataAndConfigBlocks and Job09_NoKnownColumn_ReadFails. I want one internal static helper on CsvImportTests that takes the lines as params, does the write/read/delete, and returns the boolean. Tests then wrap it in Assert.True or Assert.False. Returning the bool instead of asserting inside the helper keeps it usable for the failure case.

In this file the test also registers a WhenShown<ItemSelectionForm> handler that records the offered items and picks index 1. That registration has to stay before the read, because GetScanResult is probably what shows the form. The assertions on offered, Scan.WaveLength and Scan.Reflectance keep running after the helper returns. With the file handling moved out, the System.IO using is no longer needed here. Both classes are in the "SDK" collection in the one I'm sharing from, so calling across them adds no new concurrency. The existing assertions stay as the pin: nothing in them changes, only where the file I/O lives.